The options dialog is only tested after the test harness has already written a settings file, so nothing checks what a user sees on the program's very first start. I want a test that begins with no saved settings and confirms the options dialog shows the defaults: "default1.nsdb", Database and Rijndael. It should then confirm that changed options are saved and shown again. Under Mono, a setting that was never set is written out empty, and the test should catch that.

Right now the test helper Ui always builds an nsquaredSettings, fills in DefaultDatabaseName, DefaultEncryptionAlgorithm and DefaultStorageType, and saves it before anything else runs. So every test starts from a configured state, and the first-start path is never exercised. I am adding an a_FirstStart flag. When it is set, the helper saves nothing and instead clears out any user.config left by earlier runs. Mono keeps that file under the local application data folder, in a <company>/<product>_<evidence> directory. I look through each company directory for "nsquared.Tests_*" and delete what I find. I also guard against the data folder not existing yet. Deleting is more reliable than calling Reset, because it really reproduces "no file at all".

The first-start case calls for a_DatabaseExists: false. If it were true, the helper would write an empty file at settings.DefaultDatabaseName, which is probably the default and not a folder under the temp directory. The main form then probably asks about creating the database, and the test answers with Press(OK) first. The test should assert the three defaults shown on first open, then the saved values after btnSave. That second half is where Mono writes never-set settings as empty. To fix it, the settings Save override assigns every property to itself before calling base.Save.